The SQL configuration code has small warts that clutter the build and reviews: a local variable in the file-reading method is declared but never used, and both connection-string assignments end with a stray empty statement. Please tidy these without changing behaviour.

The method that reads `_sysSQLFileName` declares `svData` as an empty string just before checking `File.Exists`. It is probably never used, which earns a compiler warning. Before deleting it, I need to confirm that nothing later in that method reads or assigns it. If something does, removing the declaration breaks the build. Separately, both branches of the `iSql` check build `strConn` and then end with a doubled semicolon. The second semicolon is an empty statement. It is harmless, but it looks like a typo and invites questions.

The fix is purely cosmetic. I drop the unused declaration and the extra semicolons, and leave the connection-string text exactly as it is. The server, database, user, password and `Integrated Security` segments stay identical in both the `\SQLEXPRESS` branch and the plain branch. Nothing else needs to change. There is no behaviour to test. The check is a clean compile without the unused-variable warning, plus the existing connection paths producing the same `strConn` values as before.